The change-detection code in the order comparison calls ToString() on values that are probably already strings when it checks the Hoya log page number and the status. This adds noise, and it probably throws when the compared order carries a null value instead of just recording a change. The comparisons should read the same as the neighbouring field checks and behave the same way.

When this order is compared against compareOrder, each field goes through an inequality check, and a mismatch calls AddChange with a "…Changed|NewValue|…" message. Most fields compare directly. HoyaLogPageNumber, which is checked twice, and Status instead compare against compareOrder's value with ToString() called on it. Because this and compareOrder are probably the same type, and the existing comparison compiles against a string, the other side is very likely a string too. That makes ToString() redundant at best. At worst it throws a NullReferenceException when compareOrder has a null page number or status, so the comparison aborts rather than reporting a change. I am dropping the ToString() calls so these checks match their neighbours. The messages still concatenate compareOrder's value directly, so their text does not change for non-null values. I am leaving the repeated page-number check and its comment alone, because this task is only about the conversion.

Elsewhere I am also tidying redundant (object) casts: on the ExecuteScalar result and on the OleDbParameter constructor argument. The second one is worth a quick check that the constructor overload the compiler picks stays the same. Before this, I need to confirm that HoyaLogPageNumber and Status really are strings in the order class. A test should compare two orders whose page number or status differ, including one where compareOrder's value is null. It should check that the expected change text is recorded and that no exception is thrown. It should also check that equal values produce no change.